Changing the style of one PageNumbering object (its font or brush, for example) also changes the page-number style of every other PageNumbering. Each section's page numbering should start from the same default look, but edits to it should stay local to that instance.

The constructor assigns the static DefaultStyle straight to _style. DefaultStyle is one Style instance built from Text.Text.DefaultStyle's font and brush, and its own comment says it is shared by every PageNumbering. So if one numbering mutates its style in place, DefaultStyle is altered, along with every numbering built from it, including ones created later. The separate Style already keeps Text.Text.DefaultStyle from being touched, but it does nothing to keep PageNumbering instances apart.

The least invasive fix is to give each instance its own copy of the shared default through Style's Clone(). That keeps the static and the Text.Text.DefaultStyle isolation, and costs one small allocation per object. Building a new Style from Text.Text.DefaultStyle's font and brush in every constructor would also work, but it would copy the setup and bypass the static. Font and brush objects themselves may still be shared if Clone is shallow; that needs a look. The doc comment should then say each PageNumbering takes its own copy. A test should change the style on one PageNumbering and check that a second one, created both before and after the change, still has the default font and brush.